When a user is already stored on the device, the login screen goes straight to the company screen no matter what password is typed. A wrong password should be refused with "ACESSO NEGADO". Entering the right credentials should still go through without issuing a new auth token.

Today the login handler in MainPage calls GuardarSenha with whatever is in edPass before anything is checked. After that, if DB already holds a Usuario row, it skips _db.Auth entirely. So typing "outra" overwrites the stored password and still lands on ConsEmpresa. The local shortcut also ignores whether the tenant or user typed matches the stored record. I don't want to always call the server, because the test requires that a repeat login with the right password creates no new AUTH_TOKEN row. So I keep the shortcut and make it conditional.

Before the popup, I read the saved password from SecureStorage, treating any exception as null. I take the local path only when the tenant matches usr_tenant_id and the typed value matches usr_email or usr_login, both case-insensitively, and the saved password equals __auth.Senha. Otherwise I fall through to _db.Auth and call GuardarSenha only once the result is authenticated, so a rejected attempt can't replace the stored password. A null from storage simply forces the server path. The test uses "1234", probably the fixture's password, for the no-new-token case. It then expects "ACESSO NEGADO" for "outra", which I assume comes from the server rejection path; that still needs a look. It also checks that "LOGIN EXPIRADO" still shows after the expiration is moved into the past.